Callers of the platform's GetHttpClientAndHandler read the result through the positional Item1 and Item2 fields, so nothing says which one is the HTTP client and which is the handler. The result should expose named client and handler members, so call sites read clearly and the two cannot be mixed up.

Right now both request paths in this utilities class, the login-style method that builds a FormUrlEncodedContent with the username and the later method wrapped in try that checks Connectivity.NetworkAccess, call DependencyService.Get<IPlatform>().GetHttpClientAndHandler(). They then unpack the result positionally, taking Item1 as httpClient and Item2 as handler. That works, but it only stays correct as long as everyone remembers the element order. I want the IPlatform signature to return a named tuple with elements client and handler. The tuple shape stays the same, so the call sites only need to switch to result.client and result.handler, and nothing below them changes. I prefer this to introducing a new wrapper class because it is smaller and easier to read.

The interface declaration and each platform implementation probably need their return types updated to carry the names. Element names live only at compile time, so Item1 and Item2 still compile at any call site I miss. That means I need to search for every caller, not rely on the build. A test should check that result.client and result.handler are the expected instances from each platform implementation.